On the supplier credit form, saving a credit whose invoice number is above 32767 fails and the credit is never saved. Picking the sales tax group again while a line has no price yet also breaks the tax recalculation. Credits with large numbers should save, and lines with no price should simply be passed over.

Right now, when the supplier credit is created, txtInvoiceNumber is read with Convert.ToInt16. Any number past the short range throws, and the catch ends the save. Nothing in the form needs the number to be 16-bit, so I read it with Convert.ToInt32, which is how the customer credit form is being changed too. I still need to check that the invoiceNumber property and the Invoice_Number column hold a 32-bit value. The old comment about the 32767 limit goes away with the Int16 call.

The tax loop runs over every row except the new-row placeholder. It calls Value.ToString() on ExtPrice, and a row whose price was never set holds null there, so the call throws. I pass the raw Value to GF.Cdecimal instead. I expect it turns null into 0, but I should confirm that. A zero extension then fails the ext > 0 test, so the line keeps its existing tax. The same fix applies to the other forms that use this loop. A test should cover three things: re-picking the tax group with an unpriced line raises no dialogs, a catalogue item sold at cost is taxed on that cost, and a credit numbered 40000 is saved and read back as 40000.